When a dispatcher opens the vehicle card from the agenda and the card scrolls, for example when the dealer remark field takes focus, the captions are painted in the wrong place. They sit where the layout had them before the scroll, away from the editors they label, and only fall back into place after a fresh layout. The card should draw its captions beside their editors right after it scrolls, so users can tell which value belongs to which field.

The existing agenda test opens the card through the `bbEditVehicleCard` button on record "20000005". Inside `VehiclePcDeaDispoDlg` it reads `edTypeName`, sets `meRemarkDealer`, and clicks `buOK`. It checks the type text and the saved remark, but nothing looks at how the card is drawn. Focusing the remark memo makes the `lcVehicleCard` layout control scroll. The caption glitch probably comes from the card painting stale caption positions after that scroll instead of laying out again. The real fix belongs in the dialog or card code, in other files, and I still need to confirm exactly where the scroll fails to trigger a layout before I touch it.

I don't want to assert caption coordinates. That would tie the test to item names and pixel offsets, and it would break with any layout tweak. A sturdier check renders the card twice with `DrawToBitmap`: once right after focusing `meRemarkDealer`, and once after forcing `PerformLayout`. A correctly laid-out card draws the same image both times. A card that paints stale captions draws a different one. I encode each bitmap as PNG and then base64, which turns the comparison into a plain string equality and needs no pixel loop. Both bitmaps must be disposed, along with their streams.

The capture has to happen inside the dialog callback, before the remark is edited and OK is pressed. After OK the dialog is gone, and editing first could change what is drawn. I compare outside the callback with a message that describes the symptom, next to the existing assertions. That way the no-messages, type and saved-remark checks still hold. One risk is that a focus caret or cursor blink differs between the two shots. Since both are taken with the memo focused, they should match once the fix is in.